The helper class under CalriTix.MyClass works, but its local variables have throwaway names such as str, str2, s2, ss, num, num2, fpath1, fpath2, fn2, fn3, pid2, dba, dbb, fit, result2, j and flag. They make it hard to see what each value holds: a panel title, a backup folder, a database return code, a PNG file prefix. Some names are plainly wrong. A variable called logfilename holds a preview-image prefix, and a RadioButton is named cb. I want these locals renamed to names that say what they hold, with no change in behaviour, so the save, delete and backup routines are easier to review and maintain.

Most of this file's routines are about paths and files. GetNewDocumentName builds a name like "新規" + category + "_" + number. GetPanelName maps a document name to a task pane title such as "プリント作成_N". The save and delete routines copy Repository.sdf or question and print files into TempFolder\BACK before they remove anything. They also build subfolders from one character of the ID plus "000", and they call ClsDB delete methods that return int status codes. The logic is fine. The locals are what hurt: str, str2, s2, ss, num, num2, fpath, fpath1, fpath2, fn2, fn3, path1, dba, folder2, dbb. A reader has to trace each one back to learn what it means.

The plan is a rename only, scoped to locals. Method signatures, public names and string literals stay as they are, so nothing outside this file has to change. I am not extracting the repeated "back up to BACK and delete" code into a helper. That code invites it, but a helper would change structure and risk changing behaviour, and a rename keeps the review trivially checkable.

I'll pick names that follow the meaning of each value. In GetPanelName, the trailing number becomes strNo, the expected title strPanelTitle and the pane's actual title strTitle. In the pane-removal loop, s and ss become strPaneNo and strDocNo. In the database backup, the source becomes sysavelRoot and dbFile, and the target becomes backFolder and backFile. The delete results become rtnPrint, rtnQuestion and rtnList, and the UppdateGridTbl result becomes rtnGrid. Wherever the code builds an ID-derived "000" subfolder, except in the question delete path, I'll use subFolder. In the question delete path, fpath and fpath1 become questionPath and questionFolder, and the file names become fileName and backFile. logfilename is misleading because it only prefixes the "-*.png" previews and is passed to CreatePreview and CreateQuestionPreview, so it becomes pngfilename. getfolder becomes tempFolder. The dialog locals fit and result2 become inputForm and dr, the MessageBox result j becomes result, and the do/while flag becomes waitForCd, since the loop keeps prompting for the CD. juwonoFolder becomes questionFolder. In AddFileSecurity, fn becomes commonAppData and fsar becomes accessRule. In the RadioButton case, cb becomes rb.

Scope collisions are the main edge case. The first inputForm I use sits in the two blocks that show Form_InputTitleName. The method that reads inputForm.GetFolder() already has an inputForm of its own, so I need to confirm that these blocks are in different methods, or in sibling scopes that don't nest. Otherwise C# rejects the duplicate name. backFolder and backFile appear in several methods, and in the print file backup I need to check that a backFile declared inside one try block doesn't clash with an outer declaration. subFolder and questionFolder must not shadow anything already in their methods either. The compiler will catch any overlap, but I'll keep one name per meaning across the file.

print_xml takes the place of printcategory_xml. The variable is reused for both print_category.xml and print_directory.xml, so the narrower name was wrong for half of its life. I'll check that every later use of it is renamed too.

There is no behaviour to pin down with a new test, since the output must stay identical. The useful checks are that the project still compiles and that the existing flows still behave as before. GetNewDocumentName should return the next "新規…_N". GetPanelName should find and show the matching pane. Print and question save should back up to TempFolder\BACK and regenerate the PNG previews under the same prefixes. Running those paths once after the rename, and comparing the files produced against the current results, would confirm that nothing moved.